The database enums cannot represent several cross-section shapes the connection design tools need, such as top-hat, lipped, built-up, double-channel and custom round or angle sections. A material type also cannot be recorded as not yet specified. Both enums need to cover these cases so such members and materials can be stored and classified.

Today the material-type enum ends with Concrete, Metal, FE_BS_M_S and Any. The section-shape enum ends with UProfile, Null, WShapeCSA and WShapeASTM. A profile that is a top hat, an angle with a lip, a built-up or double-channel section, an ISMC channel or a custom round, angle or I-with-channel shape has no value to map to. Any is a wildcard, not an "unset" marker. I plan to append a NotDefined value to the material enum and the new shape values at the end of the shape enum. Inserting them mid-list would shift existing numeric values, and any stored or COM-consumed integers would be misread. A few names, such as Tupe and _2C, are odd, but I keep them as given because other code probably refers to them.

Any switch or mapping over these enums, such as parsers, UI lists and serializers, still needs a look so the new values are handled instead of falling through to a default. A test should pin down that existing members keep their integer values. It should also check that each new name round-trips through whatever string or integer conversion the database uses.